The criticality check and the lag-adjustment helper in the Gantt model use number-suffixed locals like `finish2` and `finish3` for values that mean quite different things. In the critical-path check, `finish2` holds the task's end pushed out by the deadline buffer. In the lag helper, `finish3` holds the end after applying the dependency lag. Readers have to trace each assignment to learn what a variable represents, which makes the scheduling logic harder to review and easy to misread. The goal is clearer, descriptive local names with no change in behaviour.

In the critical-path check, the code computes the task's end plus the deadline buffer. With no schedule this is plain calendar time. With a schedule, only working time after `EndTime` counts, as the existing comment explains. That value is stored in `finish2` and then compared against `projectFinishConstraint`, against the task's own entry in `taskFinishConstraints`, and, after passing through `AdjustFinishForLag`, against each successor's `StartTime`. Inside `AdjustFinishForLag`, both the positive-lag and negative-lag branches first compute the lagged finish into `finish3`. They then snap it forward with `ConvertToNextWorkingTime` into another `finish2`. So `finish2` means "buffered finish" in one method and "lagged finish snapped to working time" in the other. `finish3` is the intermediate step, even though its number suggests it comes later. That mismatch is the whole problem: the names say nothing about meaning and even mislead about order.

I'm renaming the buffered value in the criticality check to `bufferedFinish`, and the intermediate value in both lag branches to `laggedFinish`. I'm keeping `finish2` inside `AdjustFinishForLag`. It is the value that method returns, and it appears in the earlier return path as well. Renaming it in every branch would spread the edit further for little gain. The confusing part is the intermediate `finish3` and the reuse of `finish2` for an unrelated concept in the other method. Once those are fixed, each name in the criticality check reads on its own.

Every reference has to change together. In the criticality method, that means the declaration, the project-constraint comparison, the task-constraint comparison, and the argument passed to `AdjustFinishForLag` in the successor loop. In each lag branch, it means the declaration and the argument to `ConvertToNextWorkingTime`. The variables are method locals, so nothing outside these methods is affected. Types stay as written: explicit `DateTime` in the positive branch and `var` in the negative one.

Behaviour must not move at all. Existing tests on critical-path detection should pass unchanged. If coverage is thin, a test worth having would place a task ending Friday 17:00 with an 8-hour buffer on a weekday schedule. It should assert criticality against a Monday constraint, plus a case for a positive lag and one for a negative lag on a finish-to-start link. That would confirm the rename left the comparisons intact.